Some query methods in the data access layer wrap fixed SQL text in string.Format calls that format nothing. GetNameKey even nests two of them and passes a TableName argument that the text never uses. This noise misleads readers and code analysis. The SQL should read as plain parameterised text, with no change in behaviour.

In GetNameKey, the SQL literal goes through string.Format twice. The outer call receives the inner result, and the inner call passes TableName. The text has no placeholders, so TableName is silently ignored and the query always names SOLLAZO_Class_Subject and SOLLAZO_Subject directly. GetClassSubject calls string.Format with only the format string and no format arguments. Both calls just return their input unchanged. The danger is hidden: a literal brace added to the SQL later would make Format throw at runtime. Anyone reading the code would also assume a table name gets substituted when it does not.

I'll assign the verbatim literals directly and drop the TableName reference rather than wiring it in. The join uses hardcoded table names on purpose, and a placeholder would change the query. The values still go through @ct_cid and @s_name parameters as before. A test only needs to confirm that both methods return the same rows for a known class key and subject name.